When a user set is processed, every other pending set in the same school that shares any user with it is completely emptied, and unrelated members get dropped too. Only the users who overlap should be removed from those other sets; everyone else should stay.

Right now the `requestOverlap` query selects other `UserSets` in the same `SchoolID` with a different `SetID` that contain at least one of the users in `userSetUserIds`. It then flattens all of their `UserSetMemberships`. The comment even says so outright: every membership of a matching set is removed, so one shared user wipes the whole set. The filter on which sets match is fine. The problem is the projection, which doesn't narrow down which memberships come back. I'll keep the outer `Where` and apply the same `userSetUserIds.Contains(b.UserID)` test inside the `SelectMany`. That way only the overlapping memberships reach `requestOverlap`, and the comment gets rewritten to match.

The outer `Any` still decides which sets are considered, and the `Include` stays. The inner filter probably translates cleanly into SQL as an IN clause. Whatever consumes `requestOverlap` after `if (requestOverlap.Any())` still needs a look, since it may have relied on sets becoming empty. A test should use a second pending set that holds one shared user and one unrelated user. It should assert that only the shared user's membership is removed and the other remains.